When no password is stored, the app falls back to a value fixed in the code, so changing it needs a rebuild. Errors while sending vanish without a trace. After logging in, the timer restarts even if the email menu is still open. Fix all three.

Today, when BD.passwordUsuario is empty, the code writes a fixed literal and saves it with BD.modificarConfigXML. The same fallback exists in the Vendedores form. I'll read it from Properties.Settings.Default.passwordInicial in both places, so the value lives in settings. That setting probably still has to be added to the settings file. In the send routine, a bare catch swallows every exception, so a failed send leaves nothing behind. I'll catch the Exception and add a line to BD.listaSucesos with BD.aplicacion in lower case and ex.Message. That matches the event log used elsewhere, and the user still gets no popup.

At the end of the login flow, timer1.Enabled is set to true unconditionally. If contextMenuStripEmail has been reopened by then, the timer restarts under the open menu. I'll enable it only when the menu isn't Visible. That relies on the menu's Closed handler turning the timer back on, which I still need to confirm. A test should log in with the menu open and check that the timer stays off until the menu closes.